The HP text counter animates oddly. On its first use it never starts from the maximum value. When a new value arrives while an earlier animation is still running, two tweens fight over the displayed number. The counter should start from the max, always move smoothly toward the newest target only, and show whole numbers.

Today NowValue is an int. The check float.IsNaN((float)this.NowValue) can never be true for an int, so the first call never seeds the counter with pMaxValue, and it animates up from 0 instead. Each SetValue also starts a fresh DOTween.To without touching the previous one. When calls overlap, several tweens write NowValue and HPText at once. An older OnComplete can even snap NowValue to the shared targetValue field while a newer tween is still running, and every OnUpdate closure formats with its own captured pMaxValue.

I'll make NowValue a float that starts as NaN so the first-call check works. I'll keep the Tween in a field and Kill it before starting a new one; killing the old tween should also stop its OnUpdate and OnComplete. Because the value is now a float, the text should format it with "0" so no decimals appear. A test should pin down three things: the first SetValue counts from pMaxValue, rapid successive calls end on the last target, and the text never shows fractions.